In the release-validation loop, each release's compatibility block sits in a one-letter local, `x`. That name makes the long validation condition hard to read and review. Rename it to something descriptive, and reflow the condition to fit, with validation behaviour unchanged.

Inside the loop over `c.Releases`, I copy `r.Compatibility` into a local named `x`. I then pass it to `Contract.SemVer` for `MinimumManager` and use it throughout the big `Contract.Require` condition. That condition checks the notes and platform labels, that `ReadSchema` and `WriteSchema` are at least 1, and that `WriteSchema` does not exceed `ReadSchema`. With a name like `x` it is easy to mix up which notes belong to the release and which to its compatibility. I'm renaming the local to `compatibility` rather than inlining `r.Compatibility` everywhere, because the local keeps each reference to a single property access.

The longer name pushes the schema comparisons past a comfortable width, so I'll split them across two lines. The conjunction order and every bound must stay exactly as they are. This is a pure rename, so nothing outside this loop needs to change. Existing tests for invalid release metadata, such as a `WriteSchema` greater than `ReadSchema` or a mismatched package path, should keep passing unchanged.